Every "add/edit" health-data dialog (infant weight, infant length, fever, fatigue, blood pressure, pain and others) carries its own copy of the same save code. Each one builds a Jet OLE DB connection string by hand, opens a connection, binds positional parameters one at a time and wraps it all in its own error form. Any change to the database location or settings means editing every dialog. Saving should go through one shared data-access path, so these dialogs stay short and consistent.

In AddInfantWeight the save handler builds an OleDbConnection with an inline connection string pointing at data.db next to the executable. It picks an update or insert statement depending on Updating, adds weight, age, DateTimePicker1.Value and UserID (plus iw.ID when updating) in order, runs it and closes the connection. Failures are caught locally and shown through ErrorForm titled "Save Infant Weight". The same block, with different tables and columns, appears in AddInfantLength, AddFever, AddFatigue, AddBPressure and AddPain. That duplication is the real problem.

I'll route the write through the project's SysDB helper. I create one, call ExecuteParams with the SQL and the values in placeholder order, then CloseConnection. The SQL text and parameter order stay exactly as they are, because OLE DB binds "?" by position. The update passes iw.ID last and the insert leaves it out. I'm not keeping a per-form Try/Catch, on the understanding that SysDB probably reports its own errors. I still need to check how ExecuteParams handles a failure. Then I set DialogResult to OK.

One edge case worries me. Before, a failed save left the dialog open. Now DialogResult is set unconditionally, so a failure probably still returns OK to the caller. I should check whether ExecuteParams can report failure and whether callers reload data on OK. The same edit goes into the other dialogs. A test should confirm that an insert and an update each write the right columns for the right user and id, in the right order.